The comma-joined SampleIDs for a trust currently mix in samples from every business code under that trust. A record filtered to one ZRCode therefore lists samples that belong to other business codes. The SampleIDs list should contain only the samples of the same trust and business code (and FC), so the stored list matches the record it describes.

Today the stored procedure in V20191105.GetScript picks a row from T_CK_CheckCommonInfo by TrustID, FC, ZRCode and IsDel=0. Its correlated subquery builds the list with FOR XML PATH and STUFF, but it correlates only on TrustID, FC and IsDel. So when one trust has samples under several ZRCode values, the "ids" result for a given @zrCode also picks up the others. The fix is to add ZRCode=a.ZRCode to the inner WHERE, which scopes the join the same way as the outer filter. I considered filtering the inner query on @zrCode directly, but correlating on a.ZRCode matches the existing pattern and keeps this query the same as the others that use it. I also update the doc comment so it says the list is per trust and business code.

The same subquery is copied elsewhere: the SQL_INSERT_QUERY template and the super-admin sync WITH TEMP query both need the same correlation, and other copies are probably in files that still need a look. A test should set up one trust and FC with samples under two ZRCodes and check that each ZRCode returns only its own IDs, in the form "A1,A2". It should also check that deleted rows stay excluded.